Saving an edited person contract from the employee records form crashes with a null reference if the record was deleted in the meantime. The save should instead fail gracefully, with the usual database save error message shown to the user and no exception.

In edit mode the save routine looks up the KadDjelatnikFizickaOsobaUgovor row by selDjelatnikFizickaOsobaUgovor.Id with FirstOrDefault, then starts assigning Oznaka, Naziv, DatumPocetakRada and the other fields straight onto the result. If another user or process removed that row after the form loaded, FirstOrDefault returns null and the first assignment throws a NullReferenceException. In insert mode a new object is created, so only the edit path is affected.

I'll check for null right after the lookup, show XtraMessageBox with AppStringGlobal.databaseSaveError and generalErrorTitle, and return false so the caller treats it as a failed save. That reuses existing strings and keeps the change local. Switching to First with a catch would hide the cause in a generic handler. Returning early inside the using block still disposes the context. A test should delete the record before saving in edit mode and confirm the method returns false, shows the message, and writes nothing.